In the storage page's volume card grid, each card's tap handler goes through a redundant local copy of the loop variable. Remove that copy so the tap handler uses the loop variable directly. Tapping a card must still select that card's volume.

The loop over st.Volumes copies each volume into a local named vv, and only the Tapped lambda reads that copy. Everything else in the loop body, such as the selection check against st.SelectedVolume.Name, already uses v. In C#, a foreach iteration variable is scoped to each iteration, so a lambda that captures v sees that iteration's volume rather than the last one. The copy is a leftover guard against the old foreach capture pitfall and makes the code look as if v cannot be captured safely.

I will drop vv and have the handler set st.SelectedName to null when v.IsSystem is true, otherwise to v.Name, and then call Rebuild, exactly as before. Behavior should not change. A test worth having taps a non-system card, then the system card, and checks that SelectedName becomes that card's name and then null.